The integration tests assemble their dependencies by hand. A static Services helper news up DistributedCacheHandler, LastModifiedManager and ApplicationInstanceManager with handpicked factories, registers PetaPoco mappers and opens its own Redis connection. Individual tests also construct managers such as MarketGlobalizationHandler directly. This wiring can drift from how the real application composes its services, so the tests may pass against a configuration that production never uses. The tests should obtain every service the same way the application does, from the real bootstrapped container, and should stay independent of each other when they share that configuration.

Right now the tests depend on a Services helper that builds object graphs itself. NewCache gives each DistributedCacheHandler a random Guid prefix over a CouchbaseClient. LastModified wraps a lazily connected Redis database. Applications composes ApplicationFactory, a fresh cache and a LastModifiedManager. A static constructor registers NorraroMapper for Application and BuzzUser. The globalization test builds its handler from MarketGlobalizationFactory, NewCache and LastModified. The YouTube test already uses the Bootstrapper, but through an awaited InitializeAsync inside the test. That gives us two competing ways to get services.

I plan to have Services hold a single lazily built StructureMap container from Bootstrapper().InitializeAsync(), blocking on it once, and expose a generic Get<T> that resolves from it. In this file, both the applications test and the globalization test will then ask for their types by class name. I'm keeping the container over the factory helpers because the bootstrapper presumably already does the mapper registration, the cache configuration and the Redis wiring. That still needs a look: if it doesn't register the NorraroMapper, the application round-trip assertions on CultureInfo and Services will fail. Doing the wiring once also lets the YouTube test become synchronous, and the Spotify and Apple Music tests can drop their own constructors.

The catch is isolation. NewCache used to give every handler a unique key prefix, so the chunked-list test could safely use the literal key "tracks". A container-resolved DistributedCacheHandler probably shares the application's prefix, and that could leak between runs. So I'll build a per-run key from "tracks" plus a Guid and remove the chunk with an interpolated "Range:{key}|1". The "missing" lookup can stay literal because it only has to be absent. The application test saves entries named Chile, Latin and Global with no unique marker. Whether repeated runs collide there, and whether resolving the manager twice still exercises a cold read, depends on the container's lifetimes. That also needs checking.

The tests should pin down that container-resolved services behave like before. An application saved and re-fetched keeps its es-CL culture and service list. A translation can be stored and then updated. A 123-item list round-trips through chunked caching and becomes null once chunk 1 is removed. None of these should rely on state left by earlier runs.